In UserData's Save and Load, the local byte array is called json_bytes, but the data is packed and unpacked with MsgPack, not JSON. The name misleads anyone reading or debugging the save format. Rename the variable so it matches the MessagePack bytes it actually holds.

Save calls BeforeSave, packs instance.data with MsgPackHelper.Pack, and writes the byte array to SAVE_PATH through ES2.Save<byte>. Load checks ES2.Exists(SAVE_PATH), reads the bytes back with ES2.LoadArray<byte>, and casts the result of MsgPackHelper.UnPack to StoredData. In both methods the local is named json_bytes. That is probably left over from an earlier JSON format. Someone reading it could think the file on disk is text JSON. I'll rename the local to msgpack_bytes in both methods so the name states the real encoding.

This is a rename of a method-local variable only. The calls, SAVE_PATH and the on-disk format stay the same, so existing save files still load and no callers change. I still want to search the project for other json naming around MsgPackHelper, though no other files change alongside this one. No new test is needed beyond confirming that a Save followed by a Load still round-trips StoredData.